The character panel no longer compiles because the gender enum on `Person` is now `EGender`. The panel still refers to the old name when it chooses the dead tooltip. It should compile against the current `Person` API and keep showing the male or female dead tooltip as it does now.

When a person's status is `Dead`, `NUCharacterPanel` sets the tooltip to "DEAD" or "FEMALE_DEAD". It picks between them by comparing `person.gender` with `Person.Gender.Male`, and every other case falls back to `person.LocalizedToolTipText`. The enum is now named `EGender`, which matches the `E` prefix already used by `EStatus` and `ELCategory`, so `Person.Gender` no longer resolves. I only need to point the comparison at `Person.EGender.Male`. Adding a compatibility alias would keep two names alive for one concept, and the rename is meant to end that. Both the condition and the choice of strings stay the same.

Other places that still use `Person.Gender` probably need the same update, so I should search the whole project for it. A check should confirm that a dead male person gets "DEAD", a dead person of any other gender gets "FEMALE_DEAD", and a living person gets the localized tooltip.